The main window's language menu still gets its entries from the old shared language helper, while language switching now lives in the recorder's language processor. The menu should list one entry per available language, with its display name and image. The language in use should be checked, a click should switch to that language, and the check mark should follow every change, so the menu stays correct.

LanguageProcessor already keeps the current language in CurLangInfo, switches it through ChangedLanguage (logging when that fails) and raises LanguageChanged. The main form, though, still fills tsmiLang through LangHelper. I'll give LanguageProcessor its own menu loader and point the main form at it, next to its LanguageChanged subscription. The loader clears the drop-down first. If Lang.LangInfos is null it logs an error and leaves the menu empty. It skips null entries and builds one ToolStripMenuItem per language, with the LangInfo in Tag. The click handler reads the language back from Tag, so no loop variable is captured. I'll use an alias for Zenvitor.CommUtilities.LangInfo so the type name resolves to that one class.

For the check state, one delegate walks the current drop-down items and checks the one whose LanguageName matches CurLangInfo. It treats a null CurLangInfo as nothing checked. I run it once right away and then subscribe it to LanguageChanged, rather than setting Checked inside each click. That way a change made from anywhere else also moves the mark. The subscription is never removed, and a second call would add another handler over the same parent. That is harmless, but the form should call the loader once. Tests should pin down one item per non-null language, the current language checked, a click switching and moving the check, and an empty menu plus a log entry when the list is null.